The Phoenix and Pillbug skill scripts can run a skill step twice. Steps such as SkillPass1 and FinishSkill are public, but the "already done" flags are only set inside Update's timer checks. If anything else triggers a step early, Update later runs it again, replaying effects or finishing the skill twice. Each step should record that it has run whichever way it is triggered, so the timer never repeats it. The initialisation should also stop fetching components the scripts no longer need.

Today Update in NetPhoenixEnflame advances timeToSkill and, once timeToPass1 or timeToFinish is reached, sets didPass1 or didFinish and then calls SkillPass1 or FinishSkill. Both methods are public and set no flag themselves. If either is called from outside Update, the flag stays false. When the timer reaches the threshold, the step runs again: the shot and trail are repositioned and re-enabled, or DismissEffect and Finished run a second time. The bookkeeping lives at the call site, not in the step.

I will move the flag into each step. SkillPass1 sets didPass1 and FinishSkill sets didFinish as their first action. Update keeps its guards and collapses each check to one line. I prefer this to making every caller set the flag, because any path then records the step. The same pattern applies to the other Phoenix and Pillbug skills: Firewall, FlameOfHope, Rebirth, DFirebomb's first pass and FlashBomb's passes. FlashBomb's didFinish block remains unchanged for now. This does not stop two external calls from both running; it only stops Update from repeating a step. The skillPosition and skillTargets lookups in the init code look unused, so I will drop them. I still need to check that nothing else reads those fields, and whether their declarations should go too. I will also drop the stale comment in SkillPass2.

A test should call SkillPass1 directly, then step Update past timeToPass1 and check that the step does not run again. It should do the same for FinishSkill and timeToFinish. I still need to confirm that ResetScript clears didPass1 and didFinish, so a reused skill fires normally next time.